The star system tooltip text no longer builds: the two places that show who owns a system or who has a detection probe on it call the empire leader-name helper with argument names it does not have. The star system view should again show the owning empire's name after the system name, and should list which empires have probes there. The text should look exactly as it did before.

Right now `GuiStarSystem` calls `GetLeaderName` with named arguments: `bold`, `extended`, `unknownTitle`, `allyTitle` and `nullTitle`. It does this in two places, the probe description and the colonized-system title. The helper's parameters are now `useYou`, `colorized`, `iconPrefix`, `centeredIconPrefix` and `useYouKey`. C# rejects named arguments that do not match any parameter, so these calls probably no longer compile. Stale names also appear in `GuiSpecialNode` and in several notification classes, and those need the same fix.

The cleanest fix is to rename the arguments in each call and keep every value as it is. I match them by position: `bold:false` becomes `useYou:false`, `extended:true` becomes `colorized:true`, `unknownTitle:true` becomes `iconPrefix:true`, `allyTitle:false` becomes `centeredIconPrefix:false`, and `nullTitle` becomes `useYouKey` with "%EmpireYouTitle". The call that takes the colonized system's GUID does not pass the fourth flag, so it stays at six arguments.

I could add old-name overloads to the helper instead. That would just keep two vocabularies alive. Switching to positional arguments would hide what each flag means.

Other things stay as they are: the comma joining of probe owners, the "{0} - {1}" format, and the `PlanetsVisibility` guard. A check should confirm that both tooltips render the same colorized leader name they did before, and that "%EmpireYouTitle" is still used where the flags call for it.